Sound calls in the level menu and related screens pick sounds with bare integer indices such as 9, 10, 11, 12 and 1. A reader cannot tell which clip each number means, and a comment like "Sound 9 is restarted" explains nothing. The calls should say which sound they play: the level-menu background music, the unlock notification, the selection click, the toggle click and the in-game background music. Playback itself should stay exactly the same.

Today the level menu calls SoundController's PlayContinuous(9) for its background music, twice when the first request has not started BgMusicSource. It calls PlayOnce(10) when a level unlock is animated and PlayOnce(11) both when a level is picked and in BackToMainMenu. Elsewhere the music toggle plays 12 and restarts 9. The sound toggle plays 12, and game start plays 1 continuously. Nothing at the call sites says what these numbers are, so reordering the clip list or reusing an index is easy to get wrong.

I'll give SoundController named constants for each index and use them at every call site: SOUND_LEVELMENU_BG, SOUND_NOTIFICATION, SOUND_SELECT, SOUND_TOGGLE and SOUND_BG_GAME. An enum would be stricter, but PlayOnce and PlayContinuous take ints, and constants leave their signatures and every other caller alone. Each constant has to keep the exact number it replaces: 9, 10, 11, 12 and 1. I still need to check the clip array in SoundController to be sure those names match the clips at those positions. The stale "Sound 9" comment in the music toggle should be reworded to name the level-menu music.

Behaviour should not change. The retry around BgMusicSource.isPlaying stays as it is, and so do the Time.timeScale reset and the scene loads. A small test should check that each constant equals its old index. Another check should confirm the level menu still starts the same clip, and that the toggles still click only in the cases they did before.